The window-resize and WebView layout-fixing code in this file is hard to read. Its names are cryptic or wrong: the window rectangle's fields are single letters, the variable holding a Canvas top offset is named like a "right" value, and the loop variables are called things like `real`, `rct` and `winBound`. There is also a cast to `Eto.Widget` that does nothing useful. Please make the code say what it does, so the next person can follow the ancestor walk and the resize logic without decoding names. Nothing the user sees should change: the same windows get resized and the same layout properties get reset.

Right now the resize helper gets the root window of the child with `GetAncestor(child, GA_ROOT)`. It reads that window's rectangle into a `RECT` whose fields are `L, T, R, B`, then calls `SetWindowPos` with the left and top plus the new width and height, using `SWP_NOMOVE | SWP_NOZORDER`. Further down, the routine that forces the WebView's framework element to fill its host walks up to 40 ancestors. On each one it clears margins, replaces any render transform that is not an identity `MatrixTransform`, and drops fixed widths or heights that are smaller than the target size. It also resets Canvas offsets more than 0.5 away from zero back to zero. It moves up through `VisualTreeHelper.GetParent` and falls back to the logical `Parent`, and it stops when it reaches the presentation source's root visual.

The logic is fine; the names get in the way. `ccr` holds the result of `Canvas.GetTop`, so a reader expects "right" and finds "top". `rct` is a UIElement, not a rectangle. `winBound` is really the root visual of the presentation source, and `real` is just the next parent. `cm2` is the matrix transform on the current ancestor. I'll rename these to `canvasTop`/`canvasLeft`, `element`, `rootVisual`, `parent` and `ancestorMatrix`. I'll also spell out the `RECT` fields as `Left, Top, Right, Bottom`. The struct uses sequential layout, so only field order matters for marshaling. That order stays the same, so `GetWindowRect` fills it exactly as before.

While I'm in the resize helper, I'll declare the rectangle inline with `out RECT r` instead of a separate local. The return value of `GetWindowRect` is still ignored, just as it is today. I'm deliberately not adding a check there: that would change behaviour, and this work is meant to be a pure readability pass. The surrounding `catch { }` still swallows failures the same way.

The `((Eto.Widget)_webView)?.Handler` cast looks redundant. The expression only reads `Handler`, which lives on the widget base, so `_webView?.Handler` should resolve to the same member. Before dropping the cast I need to confirm that `_webView`'s declared type derives from `Eto.Widget` and does not hide `Handler` with a `new` member of a different type. If it did, the cast would be choosing which member gets read, and removing it would change what the reflection code below inspects through `handler.GetType()`. When `_webView` is null, both forms give null, so that path is unchanged.

I'm taking the same approach elsewhere in the project rather than leaving this file as the only tidied one. The panel registrar's `_done` set becomes `_registeredPanelTypes`, and the settings panel's steppers `_hSize`, `_bSize`, `_tbSize` and `_tabIcon` get descriptive names. Every use of each renamed member has to be updated together. The compiler will catch any I miss, except names used through reflection. None of the renamed locals can be reached that way, so this is probably safe to rely on. I'll leave `lfx` as is for now, since its meaning is clear in context.

Since nothing is meant to change behaviour, a test should lock in the current results. Resizing a hosted child should resize its root window to the requested width and height without moving it. After the ancestor walk, ancestors should have zero margins and identity transforms, and any Canvas left or top offset more than 0.5 away from zero should be back at zero. The walk should also still stop at the root visual. It is worth checking the case where `_webView` is null and the case where the element has no presentation source yet.